The blueprint preflight check for approval stamp regions uses its own literal 76.2 mm minimum, separate from the size the standard sheet templates define. The two can drift apart. The check should follow the same approval-region size the built-in templates use.

In BlueprintPreflightService, for each sheet I look up its title block and flag BLUEPRINT-APPROVAL-REGION when ApprovalStampRegion's width or height is below 76.2 minus 1e-6. StandardBlueprintSheetTemplates already holds the same 76.2 as a private ApprovalRegionSizeMillimeters constant, probably used to build the default title blocks. So the rule lives in two places. If the template size changes, preflight would flag the built-in templates or miss undersized regions. I would rather point the check at the template's constant than add a second shared constant somewhere else. Making that constant internal keeps it inside the assembly while letting the service read it.

The strict less-than and the 1e-6 tolerance stay as they are. The comment about 3 inches and 76.19999999 is still accurate. Tests should pin down three things: 76.19999999 is not flagged, 76.1 in either dimension is flagged, and both built-in templates pass preflight.